In the Form1 tests, each check that the form is showing a particular profile's options is written out by hand as the same three assertions: the state of the Embed Fonts checkbox, the state of the Detect Links checkbox, and the file name text box. The block appears three times across two tests and only the expected values change. That makes the tests noisy, and it is easy to update one copy and miss another. I want that check expressed once and reused, with no change to what the tests verify.

Right now Start_ShowsTheSelectedProfilesStoredOptions and the test after it, which switches cmbProfiles to "Full Options Profile" and back to "Small Size Profile", each look up chkEmbedFonts, chkDetectLinks and txtFilename through the generic Find helper. They assert the two checkboxes and the text. The two checkbox states always move together. They are both True for the full profile and both False for the small one. Only the file name ("[N] full" or "PDF Converter small size.pdf") differs independently.

Because of that pattern, I'll add one private shared helper that takes the form, a Boolean for whether the full profile is expected, and the expected file name. It asserts both checkboxes equal that Boolean and the text box equals the name. I could instead pass each checkbox value separately, or pass the profile name and look the expectations up from a table. Separate Booleans just move the repetition into the argument lists. A lookup keyed on profile name would hide the expected file name, which is the value a reader most wants to see at the call site. A single flag plus the name keeps each call on one readable line. A short comment will note why the flag is enough: only the Full Options Profile checks both boxes.

The chkCompress assertion stays outside the helper, because it is only checked once, and as True in the small-size case. Folding it in would either change what is tested or need another parameter. Assert.Equal(full, ...) replaces Assert.True/Assert.False with the same meaning, though the failure messages will read as expected/actual Booleans. The helper takes Form rather than Form1, which works because Find already accepts a form. No production code changes. The tests should still pass exactly as before and still pin down that switching profiles round-trips both checkboxes and the file name.